The play-zone tests still reach into internals instead of driving the game as a player does. They read fields such as HunYanPart.WeddingDate and SystemHelpMgr.GuideID, and they call zone methods directly. Nothing checks that the gift-bag icons open their bags.

The tests should act through input only: clicks, selections and typing into boxes. They should then assert on what the screen shows, such as the chosen wedding date or the stall's hours. That way they exercise real behaviour and do not depend on hidden state.

Right now the wedding test picks a date in SelectDatePart, which silently defaults to today. It then asserts that HunYanPart.WeddingDate equals DateTime.Today. The stall test relies on StallOutLineSetPart's fixed eight-hour default, and no stall text ever shows on screen. The 我要变强 test asserts SystemHelpMgr.GuideID. None of these assertions reflects anything a player can see.

The parts are changing so that the date picker and the stall outline read text boxes named Date and OutLineHours. StallPart now shows its total time as hours followed by 小时. This means the tests can type the inputs and check the rendered text. So I type 2027-5-20 into Date before selecting SelectDatePart and expect 2027-05-20 to be shown. The parse uses the invariant culture, so the unpadded input is fine, but the displayed date has to come out padded. I type 3 into OutLineHours before confirming, and after the 342 command I expect "3小时".

I drop the GuideID assertion rather than replace it, because nothing visible corresponds to it. I also add a test that clicking 礼包4 and 礼包5 sends 314 1001 and 315 1001 respectively, closing the first bag with X in between. That pins down that each icon opens the bag on its own page.

Still to check: an empty or unparseable box will throw. The tests must type before selecting, and other callers of those parts probably need a look.